When the landing gear finishes deploying, the gear middle loop sound is supposed to fade out. Right now it gets cut short: the fade lasts only a single frame, so the loop keeps going or ends abruptly. The loop should fade smoothly over several frames. Deploying the gear again should bring it back at full pitch and volume.

In SoundManager, the pitch and volume fade on gearMiddle sits inside the branch that runs once Time.time reaches deployTime + gearTime. That same branch plays gearEnd and sets gear to false. So the fade runs for one frame only, and on later frames nothing lowers the pitch or stops the loop. The fix moves the fade into a separate branch that runs while gear is false and gearMiddle is still playing, and stops the loop once pitch drops below zero. Gear() then resets pitch to 1 and volume to the "Sound" preference. Without that reset, a later deploy would start from the faded values.

The cockpit test needs updating to match. About two seconds after deploy, gearEnd and gearMiddle should both be playing. After one more second, gearMiddle should have stopped. When the wheel event fires after a fresh deploy, gearMiddle should be back at pitch 1 and volume 0.5, which is probably the test's sound preference.